The scene-filling code in the Scenes helper routes component collection through a one-line private helper, and a `System.Collections` import is left over that the file no longer needs. The file should read more directly, with the same behaviour and no leftover clutter.

Fill builds its list of components by taking every object in _made that is either active in hierarchy or inactive itself, and then calling AllOf on each one. AllOf does nothing more than return GetComponentsInChildren<Component>(true), so that indirection hides a single call. The non-generic `System.Collections` import is probably only there for IEnumerable-related code. Once the helper goes, nothing in the file seems to need it, but I still need to confirm that nothing else here uses a non-generic collection type before I drop the using. The generic IEnumerable stays reachable through `System.Collections.Generic`.

I plan to inline the call straight into the SelectMany. Keeping includeInactive true matters: hand-made prefabs keep inactive children, and those children's components must still be picked up. The queue seeding, which filters on a null Namespace, stays as it is. I also need to check that no other file calls AllOf. It is private, so probably none do.

A test should check that Fill still reaches components on inactive children, and that the set and order of collected components match what they were before.